Melee and movement feel wrong in battle. The default hit box in front of a character is too short, and a prefab has no way to set its own attack area. When a character's hit stun ends, it still cannot attack out of the hit animation. Holding Down to raise a shield also tilts the direction of an attack. Player walking also runs before the AI has pressed its keys (attacks, shield) in the same frame, so the order of those inputs is wrong. Melee should reach properly, recover after stun, and keep attack direction separate from shielding.

Right now `GetFrontAtkBounds` always builds a box from the shape bounds, with a reach of at least 0.8 or 1.5 times the body width, and places it ahead of the body along `faceRate`. For small characters that minimum is too short. A big or odd-shaped monster has no way to state its real strike area. I'll add an optional `atkCollider` BoxCollider. When a prefab sets it, its bounds are returned as they are. Otherwise the computed box is used, with the minimum reach raised to 1.3. Keeping the fallback means prefabs without the collider still work, which is better than forcing every prefab to author one.

`GetDirectionBias(bool normalized)` returns the right-left / up-down bias, normalized only on request. Attacks use it for their direction. But Down is also the shield key, so a held shield leaks into the attack direction. I'll change the meaning of the parameter to `horizontal`: when true the up-down part is zero, and the result is always normalized. `UpdatePlayerMove` used to pass true to get a normalized 2D bias, so it must now pass false to keep both axes. Every other caller in the project passes a bool whose meaning changes. Old `false` callers now get a normalized vector, and old `true` callers lose the vertical axis. I still need to go through each of them and decide whether it is an attack direction (horizontal) or movement.

The move-ordering problem comes from `Update` calling `UpdatePlayerMove(dt)` in the same pass where animation and timers tick. That can happen before the AI's key presses for attack or shield are applied that frame. I'll move the player move into `LateUpdate` so it always runs after them. Because `LateUpdate` is a separate entry point, it should not rely on whatever early exits `Update` probably has. So I'll guard it with `!dead && living` on top of the existing controller / `ai.aiControl` check. I'll also take its delta from `Game.WorldDeltaTime()`, so pausing the world, as the menu does by zeroing world time scale, still freezes movement. I should confirm that this is the same dt `Update` gets.

For stun recovery, the branch in `UpdateTimers` that clears `hitFlag` when `hitTimer` reaches zero will also set `actionCancel = true`. Then an attack input can cut the rest of the hit animation short. The other branch, which clears `hitFlag` once the animation is no longer "Hit"/"HitAir", needs no change, because there the animation has already ended.

Tests should check several things. A player key press such as J lands on an enemy just ahead, and kills a weakened slime. Walking with D moves the player into something like a slime puddle and picks up its slow buff. Monster melee reaches the player at the distances they spawn at. A test holding Down and attacking should confirm the attack stays horizontal. And attacking right after hit stun expires should leave the hit animation.